Two gaps in FluentMail. Filling a template whose data object has a null property throws instead of producing text. The expected output for a null value is an empty string, so "Hi {Name}, {Count}" with a default Data gives "Hi , 0". Separately, a Mail with a recipient and body but no sender passes validation. It should be rejected up front with "There must be a sender. [From] must be set ".

In the template code, each matched placeholder is replaced with GetValue( expression.Value ).ToString(). When the data object's property is null, and a fresh Data presumably has a null Name, that call dereferences null and blows up. The fix is to use a null-conditional ?.ToString(). StringBuilder.Replace with a null replacement probably just deletes the placeholder, which matches the output I want. Value types like Count still format normally, giving "0". I'd rather do this than make GetValue return an empty string, because GetValue may have other callers that care about null.

In mail validation, the invalid list already collects the body and recipient messages. It has no check on From. I'll add a From == null check after the recipient check, so messages keep their current order. The existing test builds a Mail with From set, so its combined message string stays the same. I'll rename that test to cover the sender case. It should assert that a mail with To and Text but no From throws InvalidEmailMessageConfigurationException with exactly the sender message. It should also pin down the null-property template output.